Attribute icons in the handbook, the details panel and other screens are each looked up by indexing the icon-name table directly at every call site. The attribute-to-sprite mapping should live in one shared place, so every screen picks icons the same way and a change to it is made once.

In Panel_Handbook, two blocks build the attribute tab sprites. Each one names the game object after att and then sets the child UISprite's spriteName to AttIconName.names[att], at 50 by 50. Panel_Details does the same lookup for attIcon, attIcon2 and expAttIcon. Because every caller indexes the table itself, how the mapping behaves for an attribute with no entry is decided separately at each site. It probably throws and breaks panel setup.

I'll send all of these through BattleAttributeUtil.GetIconName(att). The new ElvesSkillNode, Panel_HBMsg and FightElvesMsg already use it, so the screens end up consistent. The alternative is leaving the shared table and guarding each index, but that spreads the same check across every panel. I still need to check for any remaining AttIconName.names uses elsewhere and decide whether to keep the table at all. A test should pin down that each known attribute gets the same sprite name as before. It should also decide what an unmapped value, such as a possible "all" tab value, returns.